The "did you enter the vehicle" escalation sometimes schedules its next reminder from the wrong trip event's time, because it does not use the event being asked about. The delay should be capped relative to that event, so prompts are not missed or mistimed.

The escalation step is taken from DidYouEnterVehicleEscalationParameters.EscalationSteps at the current escalation index. It is then capped so the prompt fires no later than one minute before the trip event's time. That cap is computed from _currentTripEvent.Time, a field. The code nearby already works with a local tripEvent, which is the event the question concerns. When the field points at a different event, the cap is wrong. It could be stale, or already advanced to the next trip. The result is an escalation that fires too late, or one that is clamped to the one-minute fallback when it shouldn't be.

I'll compute timeUntilForcedExit from tripEvent.Time and make the comment name the event being asked about. I'm not syncing the field instead, because other code probably relies on its current meaning. The existing handling of a margin that has passed, which falls back to one minute, stays the same. A test should pin this down. Set _currentTripEvent to an event far in the future and pass a tripEvent 200000 ms away. Then expect a 300000 ms step to be trimmed to 140000.